In the machine scene setup, the level-up display hookups cover every reward in the reward cycle but not the max-level cap. When a player reaches the cap, the display has no icon to show for it. Every level-up reward, the cap included, should get its icon.

Right now the scene setup builds `m_level_up_display_hookups` with one entry per element of `cycle`. Each entry pairs the reward with the `PackedSprite` found by the reward's name plus "Icon". `LevelManager.LevelUpRewards.MAX_LEVEL` is not in the cycle, so no hookup exists for it. A lookup for the cap's sprite then probably finds nothing. I don't want to put MAX_LEVEL into `cycle` itself, because `cycle` probably also drives which reward each level grants. Instead I'll make the icons array one longer than `cycle` and let the extra last slot take MAX_LEVEL. The naming rule stays the same, so the art object must be named "MAX_LEVELIcon". I still need to check that this object exists in the art and that `SceneKit.art` handles it.

The loop should iterate over `icons.Length` and choose between `cycle[i]` and MAX_LEVEL, so indexing never runs past the end of `cycle`. A test should check that the hookups include MAX_LEVEL with a non-null sprite, and that the count is one more than the cycle length.